The window-opening calls in the UI code cast `UIWindow` values to int, and a few spots have redundant conversions and verbose parsing. I want this cleaned up without changing behaviour, so the UI and save code are easier to read and the window IDs stay type-checked.

Today `LuckyUI`, like `GameFace`, opens windows by calling `ShowWindowUI((int)UIWindow.X)`. The cast throws away the enum type at every call site. I plan to call `ShowWindowUI(UIWindow.LUCKYUI)` and `ShowWindowUI(UIWindow.GAMECONTROL)` directly. That only compiles if `ShowWindowUI` accepts `UIWindow`, so its declaration, probably on `SqComponent`, has to change too, and any other caller that still casts needs a look. I'd rather change the parameter type than keep an int overload next to it. Two overloads would leave both styles in use.

The daily free-spin check wraps `DateTime.Now` in `Convert.ToDateTime`. That call returns the same `DateTime`, so subtracting the 1970 date from `now` directly gives the same `Days`. The comparison with `MainPlayer.It.LuckyTime` therefore stays the same, and `MainPlayer`'s save of `luckyTime` gets the same simplification. `FormateProp` can parse straight into `id` and `count`. `TryParse` still writes 0 on failure, so the result doesn't change. The music and effect flags become plain `> 0` comparisons. A test should confirm that a saved day equal to today still keeps the spin paid, and that a later day makes it free again.